Stepping through the radio programming code in the debugger is frustrating. In the settings models — KeySetting, plus FeatureSetting and DeviceSetting — every private byte field is hidden from watch windows and the locals view. This makes it hard to see the raw value a setting holds when a property getter transforms it, or when the debugger won't evaluate a property. Developers want these fields to show up again when inspecting an instance, next to the public properties. Nothing about how the settings are read, written or serialized should change.

Right now each backing field in KeySetting carries DebuggerBrowsable(Never). That covers the p1 through p6 short and long key bytes, sos, and pf1–pf3. A doc comment on the first field explains that watch windows list only the properties. The file imports System.Diagnostics only for that attribute. FeatureSetting and DeviceSetting use the same pattern, each with a similar comment saying to inspect the properties. The effect is purely a debugging one: the attribute has no runtime behaviour. Still, hiding the fields is what forces everyone to trust the property getters when debugging.

The plain fix is to remove the attribute from every field and drop the explanatory comment, which would no longer be true. After that, System.Diagnostics has no use left in these files, so the using directive should go too. Otherwise it becomes an unused import warning. I considered using RootHidden or Collapsed instead. Those only change how members expand, and for simple byte fields they don't help. Default visibility is what's wanted, so no attribute at all is cleanest. I'll do the same in all three model classes so they behave the same in the debugger.

Since only attributes and comments go away, the field names, types and order stay exactly as they are. The properties stay untouched too, so anything that depends on the class layout should be unaffected. It's probably worth a quick check whether anything in the project reflects over these attributes, though that would be unusual. There's nothing meaningful to unit test here. A build with no new warnings, plus a glance at a watch window, is enough to confirm the fields now appear.